The tray and schedule tests do not shut the program down cleanly. Each test ends by disposing the main form, which is not how the program really exits. Work it starts, such as database readers, timers and the tray icon, can outlive the test and disturb the next one or the unmounting of the test drive. The schedule test can also start a sync on its own at startup, because of a schedule left over from a run, which races the test's calls. Each test should start and stop the program the way it really runs, even when an assertion fails, so that results are repeatable.

Today the schedule, tray-mode and Safely Remove tests open a TestDrive and an FTMainForm from StartOn in one Using statement. The form is disposed first, then the drive. The left-click test builds a bare FTMainForm, calls Show and pumps DoEvents, then disposes it. In every case, Dispose is the only teardown the program gets. Disposing a form probably does not run the program's exit path. The SQL connection, the auto-sync timer and the tray icon may survive it, and the TestDrive then has to unmount an image the program may still be using.

The database code is part of the same problem. In the device lookup that reads deviceName and deviceLetter, the reader res is never closed. In the startup read of LastSyncTime, the reader is closed only on the Else branch. A reader left open keeps the connection busy, so a real shutdown that closes the connection, or an unmount right after it, can trip over it. I close res after its read, and I close the reader on the branch that converts SyncTime with FromFileTime. That way both paths release it before moving on.

In the tests, I replace the combined Using with a Using over the drive alone. Inside it, the form comes from StartOn, and a Try/Finally calls ShutDown(form). The Finally sits inside the drive's Using, so the program is always taken down before the drive goes away. This still happens when an Assert fails partway through the loop over device modes or schedule kinds. For the left-click test, I use StartProgram instead of constructing and showing the form by hand, and I stop it the same way. A Using with Dispose alone cannot reach the program's real exit logic, so I drop it rather than adding a custom Dispose override to the form. That would mix test concerns into the form.

The schedule test has a separate hazard. Each pass of its loop makes SetSchedule(kind, Now) its last schedule change, so the stored schedule says a sync is due right now. The next program start may pick that up and begin a sync on its own. Then IsBusy is already true when the test expects the off-time tick to leave it false. Setting a daily schedule two hours ahead before StartOn means startup probably finds nothing due, and only the test's own calls to TimerAutoSync_Tick start syncs. This relies on SetSchedule writing to storage the program reads at start, which I should confirm. The existing guard that sleeps when Now.Second is 58 or more still handles the minute boundary.

For edge cases, I need to watch whether ShutDown copes with a form that is still busy. In the schedule test, the 30-second wait can run out and leave a sync going. I also need to check whether Safely Remove has already unmounted the drive before ShutDown runs. Other tests that still dispose a started form in a Using should probably move to the same pattern. I will look through the rest of the test class for them.

What the tests should pin down stays the same: a timer tick starts a daily, weekly or monthly sync at its minute and not two hours off it, and each sync ends. The menu items follow the device mode. A left click opens the tray menu. Safely Remove drops the mount from /proc/mounts. What changes is that each of these holds when the tests run in any order and repeatedly, with no program state leaking from one test into the next.